Two test classes each carry their own copy of the helper that opens a chart in an MDI host and steps through its modal dialogs, and the copies have drifted apart. The copy in HiDataChartTests never cancels a dialog that is left open after its steps run out; it just waits for the one-minute limit. It also leaves the host form behind when the chart closes. One shared helper with the stricter behaviour is wanted, so both test classes drive dialogs the same way.

Today OpenChart imports channels, then builds the MDI main form and a new HiDataChart itself, and runs a timer that finds the topmost visible modal form. It cancels that form only when the one-minute limit has passed. Otherwise it runs the next step if that step's ready check passes. So a dialog that appears after the last step sits until the limit. If the chart disposes itself, the main form is left open. ChartFilesTests has a private Show that already cancels once step == steps.Length and disposes main when the chart is gone. I'll keep that behaviour, turn it into an internal static Show(chart, steps) on HiDataChartTests, and have OpenChart call it with a new HiDataChart whose IsCreateChart is true.

I'm restructuring the tick handler: return early when no modal form is on top. Advance only while steps remain and the limit hasn't passed. Otherwise, if the steps are exhausted or the time is up, cancel the dialog. Putting the limit check inside the advance condition means an expired run can't start another step. A step whose ready check fails before the limit still just waits for the next tick. ChartFilesTests then drops its private copy and calls HiDataChartTests.Show at both call sites. Tests should confirm that the licence-refusal case still returns null. They should also confirm that the create-chart flow with CreateChart and SourceData steps still returns a chart, and that a stray dialog after the steps gets cancelled instead of hanging.